The editor-with-text UI element code is hard to read because several local variables have misleading or cryptic names. In the text-layout code, a rectangle called imageRect actually holds the area next to the image where the text goes. Two values called imagePadding1 and imagePadding2 are really a one-pixel gap and the remaining text width. Elsewhere there are names like "eo" and "svm", and a cached-size variable that is just a scratch image size. Please tidy these names and any redundant code so the file reads clearly, without changing behaviour.

The layout code computes where the text goes when an image element is present. It starts from the client rect, takes the larger of the current image's width and the largest list image width, and leaves a gap of one pixel on each side. With a left-aligned image, the text rectangle begins right after the image plus that gap. With a right-aligned image, it begins at the client left. Each case uses the remaining width. The variable holding this result is called imageRect, yet it is never the image's rectangle; it is the rectangle beside the image that becomes textRect. The two numbers are named imagePadding1 and imagePadding2, but the first is a gap and the second is the text width. The comment above them already says "Width left for the text", which shows how far the names have drifted. I will rename them to rectBesideImage, imageGap and textWidth so the code matches what the comment describes.

The same problem shows up in other places in the file. In the focus-moving code, "eo" holds the owner's control, so ownerControl says what it is. In the image lookup, "svm" is the IValueList returned by GetValueList. What the abbreviation once stood for is unclear, and valueList is plainly better. In GetLargestImageWidth, cachedSize is not a cache at all. GetImageSize writes to it for each list image, and GetSizeOfImages writes to it for the owner's fixed size, so imageSize fits better. I have to be careful to rename every use inside that method, including the final Math.Max. That line reads the variable even when GetSizeOfImages returns false, so the out value still matters there and the flow must stay the same.

There is also some small cleanup. GetLargestImageWidth already returns int, so the (int) cast at the call site does nothing and can go. The HighestLevelEmbeddableElement getter declares a null local, assigns to it, and returns it. A direct return of the GetAncestor result cast with "as" is equivalent.

I am deliberately not restructuring anything beyond this. For example, the text layout reads both this.ClientRect and clientRect, and I will keep both. A rename-only change is easy to review because no expression changes meaning. That includes the one-pixel gap, the Math.Min cap of the owner's image width at the client height, and the early return when largestWidth is 0. Folding those into helpers would mix behaviour risk into what should be a readability pass.

The edge cases are the same as before because the logic is the same. When ImageHAlign is neither Left nor Right, the text rectangle stays at the client rect. ExitEditMode is still called when Focus fails. When there is no value list, the appearance image is still returned directly. These locals are private to their methods, so no callers need updating.

Existing tests that cover text layout next to images should keep passing unchanged. That includes left and right alignment, and the width that comes out when the owner reports a fixed image size larger than the client height. Image resolution from a value list, both in and out of edit mode, should also behave as before. The main check is that the project compiles and that those results stay identical.